The field that records a left-controller A-button press is named as if the press toggles the whole mod. In fact it triggers ToggleFreeze. The misleading name sits right next to the separate _modEnabled flag and invites confusion. The field should be renamed to match what it does, with no change in behaviour.

Right now, when Player.LeftController reports GetAButtonDown, the per-frame update sets _pendingToggleMod. The same frame checks that flag, calls ToggleFreeze, and clears it. So the flag only ever schedules a freeze toggle. The _modEnabled field declared beside it is the actual mod on/off state. With a name like _pendingToggleMod, a reader could assume the A button enables or disables the whole mod. Someone might then wire it to _modEnabled or add a second toggle by mistake.

I'm renaming it to _pendingToggleFreeze and updating its three uses: the set on button press, the check, and the reset. It stays volatile. The set-and-consume-in-one-frame comment still holds, so one press toggles only once. I'm renaming rather than removing the flag, because that keeps the existing structure intact. The field is private, so nothing outside the class should reference it, but I'll grep the project to be sure. No test is needed beyond confirming that one A press still toggles freeze exactly once.